The upgrade page calls `.ToString()` on the value that `Convertor.ConvertIntToMoney` already returns before putting it into the buy and upgrade price labels. It adds noise and suggests the formatter returns something other than text. I want these label assignments to take the formatted money value directly. The labels must show exactly what they show today, in both the coin and the alternate branch.

In `UpgradePageController`, four places set price text: `buyPrice_txt` and `upgradePrice_txt`, each in two code paths. Each one formats `_priceByCoin` through `Convertor.ConvertIntToMoney` and then calls `.ToString()` on the result. The assignments go straight into `.text`, so `ConvertIntToMoney` is probably already returning a string, and the extra call just returns the same string. I'll confirm its return type before dropping the call. If it returned some other type, removing `.ToString()` would stop the code compiling instead of changing what the labels show, so the compiler catches that risk. I'm dropping the redundant call and not wrapping the formatter in a helper. The call sites are already one-liners, and the comment about both labels sharing `_priceByCoin` formatting stays true.

The same pattern exists in `TextChangeBySpeed` and in the buy-area label in `ScrMainMenuController`, so I'll clean those up the same way for consistency. Other cast removals in that area, such as the fill-amount divisions, are a different matter. Whether they keep float division depends on the field types, and I still need to look at those before treating them as equivalent. A test should pin down that, for a given `_priceByCoin`, each label's text equals `ConvertIntToMoney(_priceByCoin)` in both the buy and upgrade branches.